Insert, update, select and delete commands each build their own database command and bind their own parameters, so the same plumbing is repeated in four places. In the insert command, the parameter names in the SQL text and the names used when binding are only kept in step by a hand-written "BI_" prefix in two separate methods. The public convert-to-command methods hand back commands with no parameters bound, which is easy to misuse. I want all command types to run through one shared execution path, with each value bound at the point it is written into the SQL. Insert should keep its current SQL and timestamp behaviour.

Today InsertCommand keeps its own IDatabaseAccessFactory and IDatabaseGlobals. Both Execute overloads create a DatabaseCommand from ConvertToString(), with text built by ConvertTableName, ConvertColumns and ConvertValues. They then call ExecuteInternal, which loops over Parameters, calls AddWithValue with "BI_" plus the column name, and runs ExecuteNonQuery. ConvertValues writes the matching marks through _databaseGlobals.AddParameterMark, also with "BI_". Only a comment ties the two places together. The two ConvertToDbCommand overloads return a command with the same text and no parameters at all, and ToString just returns the SQL. UpdateCommand, DeleteCommand and SelectCommand each repeat the same create, bind and execute pattern.

The root problem is that building the text and binding the values happen at different times in different methods. The fix I want is to put the shared execution into a common base that the four command types inherit. Each subclass then only produces its SQL from an execution context. The insert command overrides GetQuery(ExecutionContext). Each value goes through context.AddParameter, which both registers the value and returns the provider-specific mark, so a name can no longer drift between text and binding. Both Execute overloads reduce to ExecuteNonQuery with CommandType.Text. DatabaseGlobals comes from the base, so the private fields go away. I considered keeping ConvertToDbCommand and binding inside it. But a command whose parameters live on a context does not map cleanly to a bare DatabaseCommand, and the unbound version was a trap anyway, so I am removing it together with the ToString override.

Column names in an INSERT column list must not carry the table. ConvertColumns currently uses ColumnName.ToString(), and I want formatting to go through context.FormatColumn. I will wrap the GetQuery body in a disposable that switches the context into insert/update mode, so the columns come out bare while that scope lasts. The timestamp column must go through the same formatter, or it would be the one qualified name in the list. The timestamp value stays a database-side expression from DatabaseGlobals.TimestampCommand(), appended last in both columns and values, so the two lists stay aligned.

For edge cases: ConvertTableName reads Parameters[0], so an insert with no parameters depends on whatever guard that method already has, and I will leave it alone. Adding the same column twice gives duplicate parameter names, which happened before too, and I am not changing it. The insert/update scope has to be disposed before the context is used for anything else. UpdateCommand needs its WHERE columns qualified again after the SET part, so I need to check whether it uses the same scope and exits it before ConvertWhere.

Other pieces move with this. The command classes move into a Commands namespace with usings for Common and Connection, and for Querying in all but InsertCommand. UpdateCommand and SelectCommand lose their abstract QueryTranslator property. SelectCommand and DeleteCommand take DatabaseGlobals from the access factory. Every concrete subclass that overrode ConvertToString, ConvertColumns or ConvertValues has to move to the new signatures. Any caller of ConvertToDbCommand or ToString has to be found and reworked.

Tests should cover an insert with two values and a timestamp column. The generated text should read INSERT INTO the table, list the columns unqualified with the timestamp last, and have one mark per value followed by the timestamp expression. Each "BI_" parameter should carry its value, through both the connection-string and the connector overloads. A second test should check that the context formats columns with their table again once GetQuery returns.